Disposing a COM event provider such as IListOfListsEvents_EventProvider currently calls the finalize logic directly instead of having its own cleanup path. Disposing it should unadvise every sink that is still connected and release the connection point. The same should happen if it is only garbage-collected.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Teardown is therefore tied to the finalizer, and calling Finalize by hand like that is unusual. When the last sink is removed in the remove path, it calls Marshal.ReleaseComObject on m_ConnectionPoint directly. Several sibling event providers, including ISymbolListControlEvents and IGenericNetRequestXEvents, repeat this same pattern. I want one private Disconnect method that takes the lock on this, unadvises every remaining sink, releases the connection point and nulls both fields. Dispose and an explicit finalizer will both call it, so the cleanup code lives in one place.

The per-sink cookie extraction differs by provider, so I pass a lambda that casts to the right SinkHelper type. The loop and the release go into shared ConnectionPoints helpers, and the remove path calls ConnectionPoints.Release too. The helper probably has to accept a null connection point and a null list. That covers a provider that never connected and a second Dispose call. Tests should check that Dispose unadvises every outstanding cookie and leaves both fields null, and that calling Dispose twice is harmless.